The King Crabiboss attack rotation cycles with a hard-coded count of 4 instead of the number of attacks in AttackKingCrabiboss. If attacks are added or removed from the enum, the rotation silently skips new ones or picks invalid values. It should follow the enum automatically.

Right now the attack selector sets m_timerAttack to 0 and computes the next attack as index++ % 4, then casts the result to AttackKingCrabiboss. The comment explains that this cycles SPIN, CHARGE, BUBBLE and SANDZONE in enum order, and that SIZE, the fifth value, is never hit. The 4 is a magic number that only matches because SIZE currently sits after those four entries. Adding a fifth attack before SIZE would leave it out of the rotation, and removing one would produce an enum value the switch probably doesn't handle.

SIZE already acts as a count sentinel, so I'll take the modulus by (int)AttackKingCrabiboss.SIZE and reword the comment to match. That keeps today's order the same and keeps SIZE itself unreachable. It only holds while SIZE stays last and the values run contiguously from zero, so that still needs checking in the enum. Any new attack will also need a case in the switch below.